Several UI workflow tests, including calibrate image shifts, image filter settings and the acquisition selector/dose-rate setup, hand their tasks and services loose mocks for the health-monitor event interfaces, and in one place for the calibration service. Those mocks answer with defaults and do nothing, so the tests never run the event plumbing the application actually uses. I want these tests to use the real application health-monitor event object and the real calibration service wherever the test does not need to verify calls. Mocks should stay only where a test checks an interaction.

Right now the test helper `CalibrateImageShifts` takes a `Mock<IHealthMonitorExecutionEvents>` and builds a `CalibrateImageShiftsTask` with `Mock.Of<IHealthMonitorPreparationEvents>()` for the preparation events and `healthMonitor.Object` for the execution events. The image filters settings test passes another `Mock.Of<IHealthMonitorPreparationEvents>()` to `ImageFiltersSettingsTask`. In the companion test file the acquisition services share a `Mock.Of<IHealthMonitorPreparationEvents>()`, and `DoseRateService` gets `Mock.Of<ICalibrationService>()`. None of these mocks is set up or verified except the execution-events mock in one calibrate-image-shifts test.

My concern is that a loose mock always gives back defaults and never raises or passes on anything. The tasks then run against a collaborator that behaves in a way the application probably never does. If preparation or execution events start to matter to task flow, these tests would keep passing against a stub rather than the real behaviour. `ApplicationHealthMonitorEvents` in the `Applications.SciencesAppsShared.HealthMonitoring` namespace is the real event object, and it is accepted in both the preparation-events and execution-events slots. It can take both roles with no setup, so I'll use it. For the calibration service I'll use `new CalibrationService()` in the same spirit. Whether its parameterless constructor has side effects in an offline test still needs a look.

I could keep the helper's `Mock<...>` parameter and only swap the preparation argument, but then the stopped-while-waiting test would still have to build a mock it never uses. A better option is to have the helper take `IHealthMonitorExecutionEvents` directly. The test that checks execution events still makes its `Mock<IHealthMonitorExecutionEvents>` and passes `.Object`. The stop test, which asserts nothing about health monitoring, passes a real `ApplicationHealthMonitorEvents`. The helper then stops deciding for callers whether they get a mock or a real object, and each test says what it needs.

The preparation-events argument inside the helper becomes a new `ApplicationHealthMonitorEvents()` for every caller, including the test that verifies on the execution mock. That should be fine, because that test only checks execution events. Still, I need to make sure the real preparation events don't send anything into the execution mock that would upset a strict verification. I'll check how that test verifies before relying on this.

Beyond the signature change, this file needs a `using Applications.SciencesAppsShared.HealthMonitoring;`. The `...HealthMonitoring.Events` using stays, because the interfaces are still referenced there. In the other test file the `Events` using can be replaced by the plain `HealthMonitoring` namespace, since no event interface is named there any more. The `Mock.Of<IFractionationConfiguration>()` in that file stays as it is, since it is outside this scope.

For verification I'm relying on the existing assertions rather than adding new ones. The image-shift calibration tests should still pass, including the one that stops the calibration while it waits for the user and expects nothing to be stored. The execution-events interaction check should still hold with the mock passed through `.Object`. The filter-settings and acquisition/dose-rate tests should behave the same with real collaborators. If any of them now fails, that means the production wiring actually affects the flow, which the mocks were hiding.